When a grid in our screens is bound to an editable collection, editing a row in the grid never goes through the collection's edit cycle. The row isn't put into edit mode when the user starts typing in it, and it isn't validated, committed or released when the user moves away. So edits made in the grid are never saved through the collection's update path. Rows edited in a grid should behave like edits made elsewhere: begin the edit on entry, and validate, commit if valid, and end the edit on leaving. Separately, the tree list view should pass its selected rows to its collection the same way the grid already does, so commands on the selected rows also work in tree views.

Today VGridView does one thing in its constructor. On SelectionChanged it hands SelectedItems to the items source when that source is an IConvertibleCollection. Nothing ties user edits to an IEditableCollection source. The collection's BeginEdit, Validate, Update and EndEdit are never called from the grid, so an edited row is never committed. VTreeListView is an empty subclass of RadTreeListView and has no selection forwarding at all.

I could hook Telerik's own BeginningEdit, RowEditEnded and CellEditEnded events. Their timing differs between cell editors and templated columns, though, and custom editors in templates may not raise them. Tracking keyboard focus is more uniform. I'll register GotKeyboardFocus and LostKeyboardFocus with handledEventsToo set to true, so editors that mark the event handled still reach me. I'll defer the work through Dispatcher.BeginInvoke so that focus has settled and the editors have pushed their bound values before I validate. Then FollowRowEdit works out the row that now holds focus with ContainerFromElement and the item behind it with ItemFromContainer, and compares that item with the one I remember as being edited.

A few cases need care. If the grid is IsReadOnly, or the source isn't an IEditableCollection, nothing should be tracked. If the focused element is the row container itself, that isn't an editor, so I skip it. ItemFromContainer can return DependencyProperty.UnsetValue, and I treat that as no item. Focus moving within the same row has to do nothing, so the check is a reference comparison. When the row changes, I clear the saved collection and item before calling out. That way re-entrant focus changes caused by Validate or Update can't close the same row twice. I keep the collection that was current when the edit began, so a later ItemsSource swap still ends the edit on the right collection. Update runs only if Validate returns true, while EndEdit always runs. If BeginEdit sets cancel, I don't remember the item, so no end call follows for it.

VTreeListView gets a constructor with the same SelectionChanged forwarding to IConvertibleCollection.TypeCastSelectedItems. The forwarding logic stays in two small places rather than being pulled into a shared helper. The two controls derive from different Telerik bases, so sharing it isn't worth the indirection. I still need to check which screens bind these grids to IEditableCollection sources, so that none of them already drives the edit cycle itself and ends up calling Update twice.

A test should pin several things. Focusing an editor in a row calls BeginEdit once. Moving focus within the row calls nothing. Moving to another row validates and updates the first row, ends its edit and begins the new one. A failed Validate still calls EndEdit but not Update. A cancelled BeginEdit leads to no later calls. A read-only grid triggers none of these. For the tree list, a selection change should reach TypeCastSelectedItems.